The address keypad dialog in the MIT_QNUE driver has some small redundancies that make it harder to read. Where it decides whether an address is a bit device, it wraps an already-boolean comparison in a ternary. The button click handler casts the sender to Button before each comparison. The backspace and key-entry paths call ToString on text that is already a string. Tidy these spots so the intent is plain and reviewers stop flagging them, with no change in how the dialog behaves.

In two places, the commit path and the path that reloads the address from m_api["dev,address"], bBit is set by comparing Group with "guibitdevice" and then mapping true to true and false to false through a conditional expression. The comparison already gives the bool, so I assign it straight to bBit. Button_Click casts sender to Button before comparing it with BtnEnt, BtnClr and BtnBack. Comparing an object with a Button already checks reference identity, so the cast does nothing useful. Worse, the cast throws if the handler is ever wired to a control that is not a Button. Dropping it keeps the same identity checks. The backspace and character-entry routines read EditAddress.Text.ToString(), which only hands back the same string.

I could instead rewrite Button_Click as a switch or give each button its own handler. That would change how events are wired, and it goes beyond a readability cleanup, so I leave the structure alone. The early returns and the order of the checks stay as they are.

Edge cases: EditAddress.Text is never null on a text box. Even if it were, the old ToString call would have thrown, so removing it cannot make things worse. Group is still compared with the same literal. Nothing else in the file needs to change. A quick check should confirm three things: Enter, Clear and Back still dispatch correctly, backspace at the start with no selection still does nothing, and bit versus word addresses still set bBit the same way.